Sending an IrDA command that contains non-ASCII text, such as "Grüße über", does not arrive intact: the receiver gets a shortened command. Any text a user types should reach the receiver exactly as sent, so the length sent ahead of the command has to count encoded bytes.

Today `iLen` is `Len(sCommand)`, which counts characters. That value is used three ways: as the length prefix sent with `SendDWord`, as the character count passed to `enc.GetBytes`, and as the index where the trailing zero goes. For ASCII text these all agree. With letters that take two UTF-8 bytes, the encoded bytes outnumber the characters. The prefix then undercounts, and the receiver, which reads only the prefixed count, cuts the command short. The zero is also written inside the encoded data rather than after it.

The fix is to separate the two meanings. `iLen` becomes `Encoding.UTF8.GetByteCount(sCommand)`, so the prefix and the zero position are in bytes. `GetBytes` keeps taking the character count, `Len(sCommand)`, because its count argument is in characters. I keep the fixed 4097-byte buffer that the code already uses, though whether commands whose encoded size passes 4096 bytes can occur still needs a look. The write that follows probably relies on `iLen` too, so I should check it sends the right span. A test should send a command with two-byte letters and assert that the receiver's dialog shows the whole string.